Each scheduler activity (NodeReader, ProductIdentifier, FaultReader, FaultClearer and others) carries its own copy of the same response-handling block. Each copy filters the scheduler stream by correlation id, logs warnings, turns an ErrorResponse into an error, ignores responses for other identifiers, completes on CompletedResponse, and tracks a subscription field to dispose of. The copies have already drifted apart: some forward warnings and some do not. I want this shared behaviour defined in one place, so every activity follows the same rules and any fix lands once instead of in every activity.

Today NodeReader subscribes to scheduler, an observable of every request's responses, and keeps only those whose CorrelationId matches its request. Warnings are logged and dropped. An ErrorResponse is logged and becomes subject.OnError. Anything whose Identifier differs from the request's is ignored. A NodeReaderResponseBase pushes its NodeResults, and CompletedResponse logs "NodeReader OK", disposes the subscription field and completes the subject. ProductIdentifier is the same block almost word for word. FaultReader and FaultClearer differ slightly: they forward warnings and every non-completed response, and FaultClearer adds a Timeout.

I plan an extension on the scheduler in the Scheduler.Activity namespace, ResponsesOf(request, log, name). It returns an observable of this request's responses that ends on CompletedResponse or ErrorResponse and logs in the usual way. Each activity then composes plain Rx on top of it. NodeReader uses OfType<NodeReaderResponseBase>(), selects NodeResults and subscribes the subject. FaultReader subscribes the subject directly, so warnings reach it.

This means the helper has to pass warnings through, and the readers that never forwarded them have those warnings removed by OfType. Ending the sequence through Rx completion also lets me drop the self-referencing subscription field. The old code had an edge case there: subscription could still be null if a response arrived synchronously during Subscribe. FaultClearer applies Timeout on top of the helper. I still need to check whether the timeout should be placed before or after the completion filter.

Tests should pin down several behaviours. Another correlation id is ignored. A matching correlation id with a different Identifier is ignored but does not end the stream. An ErrorResponse surfaces its Error via OnError. CompletedResponse completes the stream. NodeReader emits only NodeResults and no warnings.